The driver task file service is harder to read than it should be. In the save and load paths, the local that holds a task's settings has a name suggesting it is a task, not its settings. In the JSON parsing method, the variable holding the deserialized holder has a plural name suggesting a list of tasks. That method also checks for null only to return null, which adds nothing. I want these names to match what they hold and the dead check removed, with no change to behaviour: same encryption and decryption of passwords, same skipping of DELETE tasks, same null on bad JSON.

On save, each task whose Type is not DriverAction.DELETE has its driverTask.Settings stored in a local called settingsTask. Six null-conditional checks then run: the KNMIntegration password, the LockSettingInfo password, the two JobStorageInfo passwords, the UserLoginData password and the PasswordProtectSetting admin password. Each one that is present is replaced with the result of _aesGcmEncryptionService.EncryptionCheck. The load path, which the comment calls LoadDriverTaskFile, is a mirror of this that calls DecryptionCheck on the same six fields. ParseJSON reads the file outside any try and deserializes it into a DriverTaskHolder held in driverTasks. If deserialization throws, it returns null. After that it checks for null, returns null if so, and otherwise returns the value.

Nothing here is broken; the problem is readability. settingsTask holds a settings object, not a task, and sits right next to driverTask, so a reader can easily mix them up. I will rename it to settings in both blocks so the save and load sides stay textually parallel. The comment's point that a new password field has to be added to both only works if the two blocks are easy to compare. In ParseJSON, driverTasks sounds like a collection when it is one holder, so driverTaskHolder fits better. The null check can go because returning the variable directly returns null in exactly the same case.

The six fields invite a shared helper that takes either EncryptionCheck or DecryptionCheck as a delegate and applies it to each password field. That would make the "add to both" comment unnecessary. I am not doing that here. It changes structure instead of just names, it needs its own review, and it would mix a behavioural refactor into a pass that is meant to be purely cosmetic. The rename and the check removal can both be confirmed by reading alone.

On edge cases, removing the check does not change what ParseJSON returns. If DeserializeObject yields null, for example when the file is the literal null or probably when it holds only whitespace, the method still returns null. Invalid JSON still hits the catch and returns null. File.ReadAllText stays outside the try, so a missing or unreadable file still throws to the caller exactly as before. In the settings blocks, every ?. chain and every assignment target stays the same apart from the local's name. DELETE tasks still skip the whole block on both save and load, as the comment says.

The same cleanup pass touches neighbouring services. NetworkService gets one shared constant for the credential target instead of a literal and a local repeated across methods. The driver settings code fixes the FaseValue misspelling, drops a no-op Select, and gives locals camelCase names. Renaming FaseValue means the property's declaration on BooleanSetting and every other initializer that sets it have to change too, and that still needs a look. Within this file, I should search for any remaining use of settingsTask or driverTasks so nothing is left referring to the old names.

A test should pin down the round trip. Save a task with all six password fields set, and confirm each is run through EncryptionCheck on save and back through DecryptionCheck on load. Confirm a DELETE task's settings come through untouched on both paths. For ParseJSON, cover three cases: valid JSON returns a populated holder, malformed JSON returns null, and a literal null document returns null. Those cases catch any accidental change in behaviour from the renames or the dropped check.